The first parameter of the spell `Activate(Vector3, int, bool)` method is named `vector3`, both in the base magic class and in every spell override. The name repeats the type and says nothing about what the value means. Callers pass a spawn or player position, such as `positionPlayer.position`. The parameter should carry a meaningful name everywhere, so the spell API reads clearly and the overrides stay consistent with the base.

The base class declares `public virtual void Activate(Vector3 vector3, int direction, bool flip)`, which only logs the three values. Each spell overrides it with the same signature. Some overrides just forward to `base.Activate(vector3, direction, flip)`. Others build the effect, for example picking a sprite via `ImageUI.GetEmptySprite()` and setting speeds from `direction` and `flip`. One caller invokes it with `positionPlayer.position`, which confirms the argument is a position. I'm renaming the parameter to `position` in the base method and in every override across the spell files. That includes the forwarding calls and the log interpolation string, which keeps its "Vector3 =" label text.

C# doesn't require override parameter names to match the base. Still, keeping them consistent avoids warnings from analyzers and avoids confusion with named arguments. So I'm changing all overrides together rather than only the base. Any caller using the named argument `vector3:` would break, and I should check for that, though the visible call is positional. The bodies whose hidden parts might read `vector3` need a look to make sure every reference inside them is renamed, or the build fails. Behaviour doesn't change, so a compile is the main check. The log output should stay identical for the same inputs.